Whether the stem-length inputs (the Schaft label, the length field and its unit box) appear depends on the selected species' "Krone" value. Today this show/hide logic is written inline in the one routine that also loads the species' Formigkeit options. Nothing else on the form can reach it, so other places where the species changes cannot bring these inputs up to date. I want the same check available from anywhere on the form, with unchanged behaviour, so the stem inputs always match the species. Hidden inputs must not be focusable or validated.

Right now the routine that opens clsDbEPA.DBConnection1 and queries IniM0Formigkeit by IDBA first reads ucbBA.ActiveRow.Cells("Krone"). When the value is 0, it hides and disables lblSchaft, nudSchaftl and ucbEHSchaft. Otherwise it shows and enables them. In both branches it sets the AstfreieSL_m column of ugrBHDVert's first band to Hidden = True. The block is tied to that routine, so no other path, such as loading a saved species and collective into the BHD tab, can apply the same rule without copying it.

I'll move the block unchanged into its own private method on formVork and call it at the spot where the inline code was, so that routine behaves exactly as before. I'm choosing extraction over duplicating the If/Else at each caller. Duplicates could drift apart, for example one copy might hide the controls but forget to disable them, and the comment says disabling matters so focus and validation skip hidden fields. I'm not changing what the branches do, including the AstfreieSL_m column being hidden in both. That part looks questionable, but it is a separate matter for later.

The main edge case is ActiveRow. The original caller runs inside a Try, but the extracted method has no guard of its own. Any new caller has to make sure ucbBA has an active row, or it will throw. I still need to decide where else to call it, probably wherever the species is set. A test should pin down that with Krone = 0 the three controls are hidden and disabled, that with a non-zero Krone they are visible and enabled, and that the grid column's state matches what it was before the refactoring.